The race state today is little more than a container. It holds a track name, the weather and the track's physics, which tests fill in by hand before driving the skier themselves. It does not read the player's menu choices and does not own the HUD, the input, ghost recording or replay. A race started from the menu therefore cannot run the way the real game does. The race mode should take the track, weather and race type from the user config and run the player's run and replays itself. The existing skier tests should go through that same path, so they exercise what players actually get.

Right now the skier test's setup writes TrackName and Weather straight onto the RaceGameState before adding it to the root. Its Race helper then does the work the race screen should do. It resets the track, creates the skier with CreateSkier, builds its own VehicleInput, and in every frame feeds the key events into the result when live and calls track.Update itself. That hand-wiring was tolerable while the race state only held a track, but it hides everything the real race path does.

The race state is turning into a ChildHostState. On enable it reads the track, weather, race type, tournament, ghost settings and ghost mode from the user config, loads the level and the skier, and builds its own HudController and VehicleInput. Once it owns the input and the per-frame stepping, the test must stop doing either one. If it kept them, the input would be recorded twice and the physics would step twice per frame. So the setup sets TrackName, Weather and RaceType (TRAINING) on the user config, not on the race fields. Those fields are overwritten on enable, which would make values assigned earlier pointless. The Race helper switches to race.SetReplayMode(!live), race.Prepare(result) and race.InitGhostRecording(), then starts the race. The loop keeps only the frame tick and the end checks: finish, crash, or stopped. Live against replay becomes a mode of the race and no longer a branch in the test, so a replay goes through the same code players hit.

The race now looks for an Animation on a "Skier" part of the model, probably for the skier's animations, so SkierModel gets one. The new race-screen tests build the same scene, so CrashMap and SkierModel become internal and are reused there. Loading the skier level still needs a look to confirm it finds the model that is already in the scene. Edge case: the race type must be set, or the race state may open a mode the test does not expect. Training is the one that needs no server game.

The skier tests should still show that a live run records its keys and that replaying the result reproduces the same path and end state. This time both runs go through Prepare and the race's own input.